The settings screen's handlers are written as lambdas and anonymous delegates that capture local variables, inside a small nested helper class built from Func/Action pairs, and the code is full of nested conditional operators. This breaks our rule for UI proxies: every click handler is a named method on the proxy, with no closures, and branches are written out in full. Please rewrite the settings screen to follow that rule. Behaviour must not change: the same options, labels, highlight sprites, saved keys and server switches as today. The joystick and fight-button choices should also take effect when the game starts.

Right now SetGameProxy builds an array of Choice objects in OnInit. Each one holds a label, a panel, option sprites and texts, plus a Func<int> getter and an Action<int> setter written as lambdas. Add wires the drop-down button and each option through anonymous delegates that capture the panel, the choice and a copied loop index. The music, sound, push, shake and tab buttons are also wired with inline delegates that close over the view and the player. All of this is what the rule forbids, and the conditional operators in ShowRoot, OnMusicChange, OnSoundChange, Toggle and SetFlag have to go too.

To keep the same state without closures, I'll hold parallel arrays on the proxy for the six drop-downs: labels, drop-down buttons, panels, option sprites and option texts, in a fixed order of voice, joystick, fight button, invite, friend, chat. The getters and setters become two switch methods keyed by index. Every option click then goes to one shared named handler, which finds which drop-down and which option was clicked by comparing the clicked GameObject against the option sprites. The drop-down buttons likewise share one handler that looks up the index with System.Array.IndexOf. Without the using System line the call needs the full name, because only Func and Action needed that import. I could have given each option its own named method, but with thirteen options that's a lot of repetitive code. The lookup costs almost nothing at this size.

The mappings have to stay exactly as they are. Voice reads and writes the "SetVoice" pref with a default of 0. Joystick maps 0 to Fixed and 1 to Free and saves "SetJoystick". Fight button casts the index to FightButtonType and saves "SetFightButton". Invite and friend are true when the index is 0. Chat is the odd one out: it is true when the index is 1, both when reading and when writing. I'll put chat in the default branch and check it carefully. For the three server-backed choices, the player field must still be assigned before SendSwitch sends its new value. The option handler still plays the button sound, applies the choice, closes the panel and refreshes that drop-down, in the same order the delegate used.

The other buttons become small named methods that read the view through mSetGameView instead of a captured local. The shake handler fetches PlayerInfoManager itself. The conditional operators become plain if/else blocks with the same thresholds: value > 0 in the slider code, and the on flag choosing between 1 and 0, full and empty, and the two label texts. ShowChoices loops over the panels by index, hiding each one and refreshing it.

The "SetJoystick" and "SetFightButton" prefs are written here, so the game should probably read them back at startup. That belongs next to the AudioManager init in the framework code. It should set Fixed only when the stored joystick value is 0, with a default of 1, and it should read the fight button with the current GameConfig value as its default. The same rule applies to the pay panel, the match item, the phone download callback and the social list, so those get the same treatment.

A test should open the screen and check that every label and highlighted sprite matches the stored state, with chat's reversed mapping checked on its own. It should click each option and check the pref or player flag, the switch sent, the label and the closed panel. It should also toggle each panel open and closed, and restart the game to confirm that the joystick and fight-button choices are applied again.